The values() method on AuditLevel is hard to read. It uses opaque local names like objArray1, objArray3 and num, plus a pointless srcPos variable. It should read plainly and match the cleaned-up form of the other enum-like types, while still returning a fresh copy of the shared array.

Today AuditLevel.values() takes enumValues into objArray1 and stores the literal 0 in srcPos. It reads the length into num, allocates objArray3 of that size, and copies with ByteCodeHelper.arraycopy_fast before returning the new array. The behaviour is fine: callers get their own array and cannot reorder or overwrite the cached enumValues. Only the naming and the extra variable hurt readability. I am renaming to source, length and copy and passing 0 directly as the source offset. I am keeping arraycopy_fast rather than switching to Array.Copy, which some other types use, so the call itself stays as it is.

The same rewrite goes into ObjectType, AuditEventState, the command-line argument enums, EVENT, CATEGORY and the ude types, so they all read alike. A test should check that values() returns a new array instance equal in order and length to the original, and that mutating it leaves a later values() result unchanged.